The test code has three separate copies of the same "grab a free loopback port" logic. One is inlined in the VpsAgent constructor, one is a private FreePort helper in this test file, and one is a private helper in MailServer. They should share a single implementation, so the tests stay consistent and any future fix to port selection only has to be made once.

Right now the VpsAgent constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. A static FreePort at the bottom of this file does exactly the same thing for the test that calls ServerHelper.CreateServer. MailServer already has an identical private FreePort. Three copies of the same code can drift apart, and there is no reason for each file to own one.

The natural home is MailServer.FreePort, since that class is already the shared test fixture this file uses, through MailServer.Repo. I'll make that method public, point both the constructor and the CreateServer call at it, and delete the local helper. I considered keeping the local helper and making it shared instead, but MailServer is already referenced here, so that would be the worse direction. The helper keeps the usual race: the port could be taken between Stop and reuse. I'm not changing that. This is a pure refactor. Test behaviour should not change, and the existing tests exercising VpsAgent and StartListen still passing is the check. Once the listener code is gone, the System.Net and System.Net.Sockets usings in this file may be unused and are worth a look.